The analysis-manager coordination code no longer builds against the current shared APIs. It still uses the old feature name for stormwater, old parameter names on the BVH refresh and tree-season calls, and the instance-style call form for the status-bar progress helper. The manager list initializer also needs to be written so the compiler reads each entry as a list item rather than a member assignment. This code should compile again and keep its behaviour: the same manager order, the same refresh and season-switch semantics, the same progress reporting, and the same blocking of stormwater analysis.

The constructor builds `_collection` as a collection initializer and assigns each manager field inline: `_sunlightManager = new SunlightManager()` and so on for daylight, wind, earthworks, views and stormwater. A comment says the list order is the order used when iterating managers. The catch is that C# reads an `identifier = expression` element inside braces as an object-initializer member assignment, and `List<AnalysisManager>` has no such members. Wrapping each assignment in parentheses makes it an ordinary expression whose value is the new manager. Each field gets set and the list gets the same six entries in the same order. I prefer this to assigning the fields first and then listing them, because it keeps the order comment and the one-place construction intact.

The rest is catching up with renamed APIs. The full refresh path calls `ReplaceInBVH(baseMesh.Id, updateSeasonCount: true)`, and the season-only path calls `ApplyActiveTreeSeasonInBVH(id, updateActiveSeasonCount: false)`. Both parameters are now named `clearCache`. I keep the values as they are: true on the full refresh, false on the season-only loop. I also reword the comment that contrasts the two paths so it uses the new name. I'm passing the booleans by name, so I want to check in the callee that `clearCache` really replaces the old flag and means the same thing to the BVH code. It is worth a look, not an assumption.

The two progress loops call `count.StatusBarUpdatePercentage(total, ref invokeCount, ...)`. I'm switching them to `ExtensionMethods.StatusBarUpdatePercentage(count, total, ref invokeCount, ...)`. Elsewhere `RunWithRhinoFocus` is being called the same static way, so probably these helpers are now called explicitly through `ExtensionMethods`. The arguments and the `count++` afterwards stay the same. In the blocking check, `FeatureName.Storm` becomes `FeatureName.Stormwater`, in line with the enum clean-up that also turns `FeatureName.daylight` into `Daylight` in the daylight manager. I should search for any other uses of the old enum member.

A test should pin down that `_collection` holds the six managers in the stated order, and that each field refers to the same instance as its list entry. It should also check that a pending base mesh change leads to a refresh with `clearCache` true, while season refresh ids go through with false. Finally, when the stormwater feature is blocked, its toggle should stop.